When a game is put off right after a pass that nobody took, and in the turns that follow a player runs over the loose ball and picks it up, resuming the game does not replay those turns correctly. The replayed ball does not end up with the player who took it, so the resumed game probably disagrees with the server's record and shows a conflict. Resuming should replay every stored turn from the loose ball exactly as it was played, end with the same holder and no conflict popup, and let the player go on to the next turn.

The only resume test for this case plays three turns with the same pass intent each time, reports no holder after the kick-off, and checks that the ball rests at column 8, row 9 with nobody holding it. That shows the ball is put back where it lay. It never has a later turn touch the loose ball, so a replay in which a resting ball gets moved goes unnoticed. I want a test where the ball lies loose for a while and is then taken: turn 1 is the pass to (8,9), turn 2 is an unrelated move by another player, and in turn 3 a runner moves to (8,8) over the ball and the report names him as the holder.

The cause is probably the pitch colliders. The hard floor is the collider tagged "hardFloor" that ends a falling ball's motion. It is centred at -0.5 with height 1, so its top sits at 0. A ball resting on a cell probably touches that top. The contact is then treated as the end of a fall, which snaps the ball to the last kick's destination. During the replay of turns 2 and 3 the ball should just lie still until the runner reaches it. If the contact keeps setting it back to the turn-1 target, or breaks the pick-up, the replay drifts from the server, and that is where the conflict comes from.

One fix the code suggests is to make the ball's collision handling check whether it is really falling before it snaps. That touches the ball logic and every path through it. The simpler fix is to move the hard floor down to a centre of -0.6, keeping the height at 1. Its top then lies below a resting ball, while a falling ball still drops far enough to hit it and be stopped. I'll add a comment at the collider saying why its top has to sit below a resting ball. The soft floor stays as it is. I still need to check the ball's resting height against the new top, and make sure no landing path depends on the top being exactly 0.

The test helpers need to change too. PlaySolo runs the whole per-turn exchange inline and sends the same intents every turn. I'll split one turn out into its own helper. It takes the turn number, the player's intents and the holder to report: it sends the player's and the computer's intents and the rendering-done message for turns after the first, then the round status with that holder and the turn-done message. PlaySolo keeps its behaviour: the holder stays the kick-off player when kept or on turn 0, and -1 otherwise, so the other tests using it are unaffected. The new test calls PlaySolo for turns 0 and 1, then the helper for turns 2 and 3 with their own intents.

The edge cases are these. Turn 2 has to report no holder, so the ball really stays loose across a turn with no kick. Turn 3 sends a move, not a kick, so any snap would have to come from the resting contact and not from a fall. The runner's target cell is next to the ball's cell, not on it, so the pick-up depends on the run passing over the ball.

The test should pin that after resuming, the human turn starts at turn 4, and that the runner's PlayerControl is the ball's possessingPlayer. It should also pin that the conflict popup is not active, and that pressing done moves the server's game to turn 4. I'll rename it to say the delayed turns are replayed as played and the game goes on.